Dragging or clicking the equalizer slider near its ends can produce a step index outside the range the gain table covers. For example, the right end gives index 17. Every pointer position should map to a valid band step, so the reported gain always stays within the defined range.

Today both places in SlideEQ that turn a pixel position into a step compute Posizione as Int(dValore / Passo) and keep the result unchecked. The comment gives the scale: with a step of about 8.5, x = 80 lands on 9 (0 dB) and x = 136 on 16 (+14 dB), with index n meaning -18 + 2n dB. In the second handler dValore is capped at 150, and 150 / 8.5 floors to 17, which is past the last step. At the low end, a small enough position floors below 1, probably to 0. I need to check where the lower bound on dValore comes from.

I will clamp the computed index to 1..16 rather than narrow the pixel range. That way the knob's travel and lblInfo placement stay as they are, and only the reported step is bounded. Both handlers must get the same clamp so dragging and clicking agree. The sibling controls with the same floor-division pattern probably need matching bounds too. A test should check that dValore of 150 gives 16, that 80 still gives 9, and that the smallest reachable position gives 1.